The editor's .NET side now has a set of features the native host drives through interop: the tool galleries and quickstyles, favourites, the stamp gallery, the simplify gallery, tool themes, the crop tool's apply/cancel floaty, select-all and context menus. The dependency container that builds the editor cannot resolve these services yet, so the host cannot reach them. The container needs to build all of them. Wherever one service is exposed under more than one interface, the host and the managed code must get the same single instance, so that state such as galleries and themes is not split across copies.

The editor's container setup currently registers the canvas, commands, stamps, translation, deep links and the video-from-images view model. It then calls RegisterDependencyResolutions to scan the assembly. None of the new tool-related services are registered. Some of them need a lifetime or a constructor choice that the scan probably cannot work out on its own, so I am registering them explicitly in this method, before that call.

The main concern is shared state. StampGalleryManager is reached as IStampGallery and as IStampGalleryInterop. FavoritesProvider is reached as IFavoritesProvider and IFavoritesInterop. ToolThemeManager is reached as IToolThemeManager and IThemeManagerInterop. If I mapped each interface straight to the class, each interface could produce its own object. So I register the concrete class once with ContainerControlledLifetimeManager and map every interface to that class. Each interface then resolves to the single instance. SimplifyGallery, QuickstyleProvider and CropFloatyVm get the same treatment. SelectAllVm has only one interface, so I put the lifetime manager on that mapping directly. FontUtilsWrapper is also a singleton so that font state is not rebuilt on each request. The stateless helpers stay transient: the private font collection wrapper, the font file helpers, the stamp searcher, the culture retriever (CultureRetiever, whose spelling is unclear but is the existing type name) and InteropContextMenu.

ToolThemeConstants has two single-argument constructors. One takes ISnagitPaths and puts the themes folder under the user settings directory. The other takes a raw string so tests can point it elsewhere. Unity cannot tell which one to use and cannot resolve a string, so I pin the ISnagitPaths constructor with InjectionConstructor. That needs the Unity.Injection using. I also make it a singleton because ToolThemeManager depends on it. The settings and JSON serializers are generic, so I register the open generics ISettingsSerializer<> and ISerializer<> once rather than one closed type per settings class.

Things that still need a look. The assembly scan might register some of these interfaces again and override my mappings, and I need to confirm which registration wins. SimplifyGallery needs IToolGalleryController and IDirectory, and I need to check that both are registered somewhere. ISnagitPaths must also be resolvable for the theme constants. The new usings for ToolGallery, ToolProperties, ToolThemes, Localization and Utilities.Wrappers come with these types.

A container test should cover three things. First, every new interface resolves without errors. Second, each pair of interfaces resolves to the same object: IStampGallery and IStampGalleryInterop, IFavoritesProvider and IFavoritesInterop, IToolThemeManager and IThemeManagerInterop. Third, resolved ToolThemeConstants has ThemesDir set to "Themes" under the user settings directory, with BackupDir beneath it.